The version-checker, licence and About windows cannot be opened right now. Their view bindings are commented out, so asking the container for those views fails. Users need to be able to check for updates, read the licence and see the program's version again.

In the kernel setup, IVersionCheckerView, ILicenseView and IAboutView sit among the lines commented out with //TEMP. Anything that resolves those views through Ninject therefore has no binding. That includes the menu commands and the single-window bubble for the version checker. The forms for them now exist: VersionCheckerForm, LicenseForm and AboutForm, each built on FormBase with its presenter. So the fix is to restore those three bindings. The other //TEMP entries, such as the disk properties, options and catalogs panels, stay commented out, because their forms are probably not ready yet.

The tests should pin down two things. First, running VersionCheckCommand and then asking the bubble to display the window leaves exactly one open VersionCheckerForm. Second, opening the checker window a second time after a failed check starts a new check, so the error is reported again and not just cached. The test kernel binds IVersionCheckerView itself, so the tests do not depend on this registration.